Tidy the two template-loading loops in the code generator's template tree. Each one iterates with an implicitly typed variable and then copies it into a second TempRecord local, which adds noise and invites mixing the two names. Behaviour must stay exactly the same.

The loop that fills the FileName dictionary and the loop that builds nodes for the system MST templates both iterate with `var t`, then assign `TempRecord tr = t` and use `tr`. The copy adds nothing. In the system-template loop, the node's Text is built from `tr` while its Tag is set from `t`. Both refer to the same object, but the two names make the reader check that they match. I'll declare the loop variable directly as `TempRecord tr`, drop the copy, and set `td.Tag` from `tr`. Every use then goes through one name.

This is purely a readability cleanup, so nothing else should change. Duplicate FileName entries still throw from `dic.Add`, as the existing comment describes. The nodes keep their context menu, image index and parent. I'm leaving that duplicate-key behaviour alone. A check should confirm that the tree and each node's Tag are identical before and after loading both the project group and `_MST.xml`.